The start test only checks the game state behind a board that it builds by hand. It never opens the main window, so a broken menu, a board that fails to dock, or a grid that fails to build would all go unnoticed. The test should open the main window the way a user starts the program. It should then confirm that a new board of the saved language and pattern is docked and fully laid out.

Today the test sets the game language to "En" and builds a WordListLoader over a PatternValueTable. It hands that loader to a DocumentPanel and then asserts the language, the pattern, the letter-table count and that "HELLO" is among the words. The pattern is never set explicitly, so the Standart check only holds if the saved setting happens to be Standart. It also never touches MainForm2, so startup wiring is untested. I want the test to go through the real entry point. It will set LastPattern to "Standart" as well, show a MainForm2 and expect four items on its menuStrip. It will then call NewBoard and check that the returned panel is the dockPanel's ActiveDocument.

The panel's state is private, so I read gameState, view and tlpColumnLetters through the reflection helper Private, which the board tests also use. The language, pattern and letter-table assertions stay the same. The word-list check gives way to a count of 225 controls in the letter grid, one per cell of the 15×15 board. The usings change from System to System.Windows.Forms plus the docking library. Test parallelization is already disabled, which matters here because the test changes shared settings and opens real windows.